The family catalogue code is hard to read because its locals and parameters have meaningless names such as text, text2, text3, num, hashSet, item, b and prefix. A reader has to trace each one back to its source to tell whether it holds a category, a family name or a host name. The comments also describe the tally key in terms of a "prefix", when the value is really the title of the source document. Please give these variables and parameters descriptive names and bring the comments in line with them. Behaviour, keys and counts must stay exactly as they are.

Today FamilyCatalog gathers category names, tallies nested family instances, lists placed family names and counts instances per family. It does this through locals named text, text2, text3, num and hashSet, a loop variable item that sometimes holds a Family and sometimes a FamilyInstance, and a lambda parameter b. In TallyNestedInstances, text is the instance's category name, text2 is its symbol's family name and text3 is the host's name. These three are easy to confuse, and the getTally call passes two of them in an order that can only be checked by looking back at each assignment.

The parameter called prefix is the worst case. The comment says the key "joins prefix, separator and family name", and that makes it sound like any string prefix. It is really the title of the document the nested families come from, and it is also passed as the fourth argument to getTally. I want to rename it sourceTitle and reword the comment to say that the same nested family under two source documents is tallied apart. That is what the key construction actually does.

I will keep this a pure rename. The key expression stays sourceTitle plus StringTable.GetKeySeparator() plus familyName, and the argument order to getTally stays familyName, category, sourceTitle. The fallbacks to StringTable.GetString113(), the empty-string skips, the categoryFilter check (an empty filter accepts everything), the OrdinalIgnoreCase de-duplication of host names and family names, and the try/catch shapes all stay as they are. In CountInstances, hashSet becomes typeIds and b becomes instance. The early return of 0 when the family has no type ids stays, as does counting only instances whose type id is in the set. In GetFamilyCategoryName and CountInstances, the parameter item becomes family, which matches the Family loop variable at the call site in the category collector.

I could also refactor more, for example by extracting the host-name logic or changing how the tally is fetched. The code invites that, but mixing behavioural changes into a naming pass makes review harder. So I limit this to names and the one misleading comment. There is one thing to watch: in the family-name listing, a local named familyName sits next to a captured family variable inside a TryGet lambda. I have to make sure neither new name shadows or collides with an existing local in the same scope. The CountInstances lambda parameter instance must not clash either.

These are private methods, so renaming their parameters does not affect callers that pass arguments by position. Any caller that uses named arguments such as prefix: or item: would break at compile time, so I should search the partial class's other files for those. The getTally delegate's own parameter names are unaffected, because Func parameters are positional.

No new behaviour needs tests. A regression test that runs the nested tally over a document with the same nested family under two different source titles should still produce two separate entries. Hosts that differ only in case should still collapse into one host name. Category listing should still merge names that differ only by case and return them sorted. CountInstances should still return 0 for a family with no types. If those hold before and after, the rename is safe.